When a call to smart address parsing, forwarded-item upload, delayed-print lookup or wanted-item lookup throws, the caller is not reliably given the standard failure reply. It may instead get whatever partial response existed when the error happened. Every exception in these four calls should end in the same "network problem on this computer, please retry later" failure reply that a null send already produces.

Each of these four methods wraps its request in try/catch/finally. The catch only concatenates the exception into the log, and the finally replaces `response` with `BodyResponse<...>.CreateFailedResp(null)` only when `response == null`. So the fallback depends on what `response` holds when the exception hits. If the throw comes after `response` has been assigned, probably during deserialization or later handling in the try body, the non-null object skips the fallback. The caller then sees an incomplete or misleading result instead of the network-failure message. The existing finally comment even says only a null send lands there, which shows the exception path was never deliberately covered.

The smallest consistent fix is to clear `response` to null inside each catch, right after logging. The finally then handles both the null-send case and the thrown case through the one existing branch. I prefer that to building the failed response inside the catch, because doing so would duplicate the fallback construction. I'll update the finally comment in the smart-parse method to match. A test should make the send or the parse throw after a response object exists and check that the returned value is the failed response, for all four endpoints.